The helper functions that the HDMV object initializers, the device and writer-resource destructors and the vector/deque/map helpers call have opaque short names such as sq, vk, vg, vi, aaa, air, aas, acq, aej and um. Anyone reading or debugging this authoring code cannot tell from a call site whether it initializes a base object, releases a container, throws a length error or reads an iterator's owning container. The call sites in this file should read as what they do, and they should agree with the helper names used in the companion file. Behavior must stay exactly the same.

Right now the small wrappers in this file, like InitTitle, InitPage, InitClipTrack, DeleteDevice and DestroyMenu, each forward to a helper with a meaningless name. The helpers are defined elsewhere in Module1. Some of those definitions are being renamed in the companion file. There vg clears the object fields and zeroes the 24 bytes from +8. vi and vk both just call vg. A second vk overload, taking two arguments, calls AssignObject1. sq calls ReleaseDevice. aaa frees the cancel and progress handles and releases the project. air releases a menu's page, title and movie. aac, ajk and ajm tear down or build a movie/title element or a ref pointer. agz and aha fill ranges. Once those definitions take descriptive names, every call here has to follow, or the partial class won't compile.

The mapping follows from what each body does. vg, vi and vk become InitAsObject1, InitAsObject2 and InitAsObject3. The two-argument vk becomes AssignAsObject3. I want to be careful there: CopyGObject calls the two-argument overload, and the other Init* wrappers call the one-argument form. The overloads are split into different names now, so each call site must pick the right one. sq becomes ReleaseBdWriterDevice, aaa becomes ReleaseWriterResource, air becomes ReleaseMenuMembers. aac and ajk become ReleaseMovieTitleElement and ConstructMovieTitleElement. ajm becomes ConstructRefPtr, and agz and aha become ConstructVectorElements and ConstructDequeElements.

This file also calls helpers whose definitions I haven't checked yet. These are aas, acq, adf, ace, aej, aeq, um, uz, uy, ux, afu, ahh, ahn, ahq, ahs, ahy, aid, aij, abr and ajq. um is cast from an iterator and then indexed at +12, +16 or +24 for the bounds checks, so GetIteratorContainer fits. aej and aeq fire when the capacity is less than the requested count, so I'm naming them ThrowVectorTooLong and ThrowDequeTooLong. uy and uz guard the new and old ref-count pointers before swapping them, which makes them IncrementRefCount and DecrementRefCount. ux becomes DestroyRefCountBlock. afu produces the head node that InitMapHead marks as nil, so it becomes CreateHeadNode. The ah* allocators take a count and a typed null, so they become Allocate...Storage. Their definitions must be renamed the same way, probably in the same or another partial file, and I still need to confirm each one exists and matches.

The other approach would be to leave the definitions alone and add descriptive aliases that forward to them. That keeps two names for each helper, and the short names would linger at other call sites. A straight rename keeps one name per function, and the compiler finds every place I miss. So I'm renaming everything in one pass and not keeping any shims.

The edge cases are mechanical but worth checking. The casts at each call must stay exactly as they are: (AS_Object3*)self, (StdLib.fo*), (StdLib.fr*), (StdLib.fm*). The offset arithmetic in FillVectorRange must stay as written, including the 68-byte stride. So must the iterator bounds checks with their 8 and 68 multipliers, and the flag test on bit 1 in the destructors. I also have to make sure no new name collides with an existing method of the same signature in Module1. ReleaseMap, ReleaseContainerAux, ReleaseMapValue and the two Construct...Copies names are the ones I'd check first, since names like these may already exist.

Nothing here changes runtime behavior, so the real test is that the project builds with no leftover references to the old identifiers anywhere. Beyond that, existing tests should still pass, in particular anything that authors a disc with menus and titles, since those exercise the init, assign and release paths. A quick search for the old short names after the rename should come back empty apart from any unrelated symbols that happen to share them.